The in-app purchase offer category is still called "gems" in code, but these offers actually grant extra currency 1, scaled by player level, not gems. The wanted outcome is for the category to be referred to as an extra-currency offer everywhere it is used. This keeps the naming consistent with the tier multiplier and economy definitions it already relies on, and avoids misleading anyone who reads the purchase logic.

Right now the tier-multiplier switch maps ProductCategoryIds.CATEGORY_OFFER_GEMS to PURCHASE_TIER_MULTIPLIER_EXTRA_CURRENCY_OFFER and PURCHASE_TIER_ADD_EXTRA_CURRENCY_OFFER. The purchase-grant path checks the same constant. When it matches, it zeroes creditPurchased and sets extraCurrency1Purchased from EXTRA_CURRENCY_OFFER_CURRENCY_BY_LEVEL. So the behaviour is already extra currency, and only the category identifier is out of step. I'm renaming the constant to CATEGORY_OFFER_EXTRA_CURRENCY rather than adding an alias, so there is one clear name.

The rename itself lives in ProductCategoryIds, in another file. Its underlying value should stay as it is so stored products and server category ids still match. I'll also need to search the project for any other reference to CATEGORY_OFFER_GEMS, such as UI, store mapping or analytics, and update those too. The stale comment "Gems give currency id 1" probably deserves rewording as well. A test should confirm that a product in this category still uses the extra-currency tier multiplier and add, and still grants level-scaled extraCurrency1Purchased with zero credit.